The program-police code relies on cryptic two-letter helper names. `Sm` reads a process row's start time. `PF` builds a finding row. `SE` builds a startup/logon entry. These names are used throughout the detection, auto-action, stop-request and startup-listing code. Someone reading a PID-reuse check or a parent-alive test has to look up what `Sm` means before the logic makes sense. The helpers should have names that say what they return. Behaviour must stay exactly the same: the same signatures, fids, row shapes and time comparisons.

Today `Sm(r)` gives a row's start time in milliseconds, with 0 meaning unknown. That value feeds several important decisions. PAuto puts it and the mode into the dedupe signature, so a recycled PID or a switch from report-only to enforce counts as a new action. The keeper choice orders candidates by it and sorts 0 last as long.MaxValue. The kill path refuses to act when the live start time differs by more than 5000 ms. In another file, the same value drives the protection spread and the parentAlive test with its 1000 ms tolerance. The stop-request handler also compares it against the caller's startMs. `PF` builds the finding dictionary that PoliceReport sends. `SE` builds startup entries for the run keys, startup folders and scheduled tasks. None of these names says what it returns, and that slows down anyone reviewing these timing checks.

My plan is a plain rename with no behaviour change. `Sm` becomes `StartMs`, which matches the "startMs" key already in the finding row and the request body. `PF` becomes `Finding` and `SE` becomes `StartupEntry`. I thought about putting the start time into a local variable at each site, which the parentAlive code already does with `start`. I also thought about wrapping the rows in a typed record. Both would reshape logic that is easy to get subtly wrong, such as the `!(x > start + 1000)` form and the 0-as-unknown guards. So I keep every expression as it is and change only the identifier.

Every call site has to move together, or the build breaks. In this file that means PAuto, the keeper selection, the kill check and Finding itself. Elsewhere it means the protection and parentAlive code, the three finding call sites ("never", "double", "double?"), the stop-request check, and the three startup-entry producers. Because these are partial classes of the same type, any missed reference should probably show up as a compile error. I still want a repository-wide search for the old names, including any reflection or string use, which needs a look.

No new tests are needed for a rename, but the existing behaviour should stay pinned. The PAuto signature string must stay the same so the report-once dedupe still holds. Finding must still emit "startMs" and a fid of the form kind:key:pid. A start-time mismatch of more than 5000 ms must still refuse the kill, while a zero on either side lets it go ahead. Parent-alive must still treat a gap of exactly 1000 ms as alive.